Melee attacks handle the recovery phase, from the trail-off to the end of the swing, too coarsely. Turning stays clamped to the small post-hit rate until the attack finishes and then jumps to full. Blocking is probably allowed the moment recovery begins, whatever "Attack to Block Recovery Multiplier" says. Both should follow how much of the recovery has played. Turning should ease back to full over the recovery, and a block should be refused until the configured percentage of recovery has passed. This makes swings feel smooth and the setting meaningful.

Right now, with "Attack Directional Control" on, the rotation factor during a sword swing is at least 0.15 plus the movement percentage in the windup. From the hit at 0.5 s it drops to at most 0.06 and stays there until the attack ends, then returns to 1. The recovery window, from the trail-off at 0.6 s to the end at 1 s, has no shape of its own. The existing block test only covers "Attack to Block Recovery Multiplier = 0", where the block holds as soon as recovery begins. So I can't tell from the tests whether a nonzero multiplier is honoured at all. I still need to check how the block gate reads it.

The core need is one quantity: the fraction of recovery elapsed, from 0 at the trail-off to 1 at the attack's end. Rotation then becomes 0.06 plus 0.94 times that fraction, which meets 1 exactly when the attack finishes, so there is no jump. For blocking, I read the multiplier as the percentage of recovery that must pass before a block is accepted. Zero keeps today's immediate behaviour. I'd rather derive both from the same recovery fraction than add separate timers, so they can't drift apart. Edge cases: before the trail-off the fraction is zero, it is clamped at 1, and an attack with no recovery span must not divide by zero.

The tests need to pin several points. With multiplier 50, holding block and attacking leaves the player in the attack and not blocking at 20 frames. At 0.7 s, a quarter into recovery, the block is still refused. At 0.86 s, past half, the block holds while the attack continues. For rotation, two mid-recovery samples should land near 0.36 and 0.85, and the factor should be exactly 1 after the attack. The windup value of 0.55 and the post-hit 0.06 stay unchanged.